Across the project, every spawned prefab is still cast after `Instantiate`, using `as` or a C-style cast, even though Unity's generic `Instantiate` already returns the prefab's own type. The casts are noise and can hide a wrong-typed null. The codebase should drop them everywhere.

In CharacterSelectGui, the start machine copy and each new SampleCharacter are created with `Instantiate(...) as CharacterSelectMachine` and `as SampleCharacter`. Other classes do the same: LevelController, MenuController, GameController, StoreGui and the ad managers. AdmobAdManager uses a direct cast instead. Since the generic `Instantiate<T>` is available, the `as` just repeats the type. If the result were ever the wrong type, `as` would turn it into null silently instead of failing at compile time. The fields sampleStartMashine and sampleCharacterPrefab are probably declared with those exact types, so the generic overload picks up T from them. That still needs a check per file, because if a field were typed as plain Object, dropping the cast would stop it compiling.

I am removing the casts one for one and keeping the calls as they are. No parenting or naming logic changes. GameObject prefabs such as the main menu logo follow the same pattern. The build compiling cleanly is the real test, and a quick play of character select would confirm that spawning still works.